In the main menu, turning off the music or sound effects switch only flips the stored setting and the switch label. The background music keeps playing and effects stay on. Switching either off should silence it immediately, and the menu test scene needs real music so the tests can check this.

The menu test scene builds the setting panel switches, the level objects and a few empty placeholders such as btn_select and the cameras, but it has no music source. A test therefore cannot show that the music switch stops anything. Elsewhere I am registering SingleAudioSource's existing SwitchMusic on EventName.MUSIC, and having AudioMusicManager react to EventName.EFFECT. This scene needs a realistic music object. I give it its own GameObject with an AudioSource using the "audio/BG_out_music" clip and a SingleAudioSource with isPlayOnAwake set. That is cleaner than attaching audio to an existing panel object.

The object has to start inactive and only be activated after both components are configured. Otherwise the SingleAudioSource's Awake could run before isPlayOnAwake is set, and the music would never start. The test should pin down that the source's time is nonzero once the menu opens. After tapping the three switches and stepping the engine once, time should be zero and AudioMusicManager.IsEffectClose should be true. The extra step is probably needed because the stop takes effect on a later frame. I should confirm that.